When a callback handler throws while several update ids are being raised, the write lock that was popped for the handlers is never pushed back, and the marker for the thread currently giving callbacks is never restored. Later lock use and re-entrancy checks then misbehave. Both must be restored even when a handler fails.

Right now the loop over cbids builds a DataManageMessage for each id. On the first pass, when writtableLock is set and the current thread holds the writer, it pops the write lock with locker.PopWrite() so handlers can take it. After that it calls DoTriggerCallback. Only after the loop does it push w back and reset _givingCallbackThread to previousCallbackThread. If any DoTriggerCallback throws, the exception skips both steps. The thread's writer state is left popped and the callback-thread marker stays stale.

I'll put the loop in a try and move the push-back and marker reset into a finally. That is simpler than catching and rethrowing, and the exception still reaches the caller unchanged. Edge cases: if the throw comes before anything is popped, w stays null, so nothing is pushed and only the marker is reset. The PopWrite-once behaviour does not change. A test should register a handler that throws. It should check that after the exception the writer lock is held by the thread again and _givingCallbackThread has its earlier value.